When a new record is added, its random key comes from Math.Abs applied to four bytes of a new GUID. If those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. The fix should make key generation always succeed and still produce a non-negative value.

Right now OnAfterAdd reads the first four bytes of Guid.NewGuid() as an Int32 and passes the result to Math.Abs to get IdSatProcessarMov. Math.Abs(int.MinValue) has no positive Int32 result, so it throws OverflowException. It is rare, but an insert can fail for no reason the user can see. I could catch the exception and retry, or draw a long and cast it. A simpler option is to clear the sign bit with & int.MaxValue. That can never throw. The result stays in 0..int.MaxValue and still keeps 31 random bits.

Masking does not map values the way Abs does. A read of -1 now becomes int.MaxValue, not 1, so the existing comment and its example need rewriting. Zero can still come out, and collisions stay possible because only 31 bits survive. The same Math.Abs pattern sits in many other entities' OnAfterAdd, so they need the same change. A test should pin down that bytes 00 00 00 80 give 0 without throwing, and that bytes FF FF FF FF give int.MaxValue.